The CAN receive handler in the radar update tool works out which radar sent a frame, and which update step it answers, using bare hex offsets. Examples are the status base, the cluster range start, the configuration-response offset, and the per-step offsets for enter-update, unlock, erase, address, write, start and finish. These numbers are also scattered through the sending code. That makes the protocol hard to read and easy to break when an ID is mistyped on one side. Each ID should have one named definition shared by the send and receive paths, and the frames on the bus must stay exactly as they are.

Right now the receive routine compares `msgFlag` against raw literals. For the CAR150 path it checks whether `msgFlag` lies between 0x60A and 0x6FA. It then works out `interfacePhy.CanDeviceID` as `(msgFlag - 0x60A) / 16`. Frames from 0x70C to 0x7FC are ignored as cluster traffic. After that, a chain of `else if` branches matches `deviceId` plus 0x400, 0x200, 0x101, 0x102, 0x103, 0x104, 0x109 and 0x10A. Most of these branches are tied to a `Global.UpdateWorking` state. The only hint of meaning is a comment such as "releaseid + 102", which says nothing about which step that is.

The sender has the same problem in mirror form. It passes 0x200 for stop-sample and enter-update, 0x101 for the unlock frames, and 1 and 2 for the CAR150 enter and data frames. Nothing ties a sent offset to the offset the receiver waits for. One wrong digit on either side would make the tool wait on a reply that never matches. The packet builder in the common layer also writes the header bytes 0xA5 0x5A by hand in several places, so it needs the same cleanup.

I plan to name these values in two groups. `CanBasicID` holds the fixed frame bases: `E_RadarStatus` for the status base, `E_CAN1_Cluster_1` for the cluster range, and `E_Resposed` for the config response. `CanUpdateID` holds the update-step offsets: `E_EnterUpdate`, `E_SendCSM`, `E_EraseFlash`, `E_SetAddress`, `E_WriteData`, `E_StartUpdate`, `E_OverUPdate`, plus `E_StopSample`, `E_Can150EnterUpdate` and `E_Can150SendData` for the send side. I will also add a small `RVS_Protocol_Head` enum for the header bytes. I still need to check whether these types already exist before I add them.

I am choosing enums over a static class of constants because the code already names protocol values with enums such as `RVS_ADDR` and `RVS_COMMAND`. Keeping that style is consistent. The cost is an explicit `(uint)` cast at each comparison. `msgFlag` and `deviceId` are probably `uint`, so the arithmetic should come out the same after the cast. I will leave the upper bounds 0x6FA and 0x7FC as literals, because they mark range ends, not message IDs. That leaves a mix in those two conditions, but nothing changes in behaviour.

The main edge case is value fidelity. Every enum member has to equal the literal it replaces, or frames will be routed differently. Two cases need care:

- Stop-sample and enter-update both send on 0x200. The receiver's 0x200 branch checks for `ENTER_UPDATE`, so `E_StopSample` and `E_EnterUpdate` must both be 0x200. Whether C# lets two enum names share one value needs a look.
- `E_Can150EnterUpdate` and `E_Can150SendData` must stay 1 and 2.

The branch order in the `else if` chain stays as it is, and so does the `CanDeviceID` arithmetic, including the division by 16.

A test should assert every enum member against its old hex value. It should also feed synthetic frames into the receive handler: one for each `deviceId + offset` with the right `UpdateWorking` state, plus a CAR150 status frame, so that each one still reaches the same branch as before. A round-trip through the packet builder and parser should show that the header is still detected at the same index.